When Skarner levels up and grows, his footsteps switch to the heavier sound, but his landing sound stays the default. By level 32 landing should sound like the gravekeeper, to match the footsteps. Tests should confirm the landing sound at each stage.

The scaling component reads most of its references from the model object: footstepHandler, animator and characterModel. It also gets sfxLocator there. Only interactor and the camera params come from body. SfxLocator sits on the character body, not on the model, so that lookup probably finds nothing. Whatever code later sets landingSound then has no effect, and the body keeps "Play_char_land". The fix is to fetch sfxLocator from body inside the existing if(body) block, next to interactor. That leaves it null when there is no body, so I still need to check that the code which assigns landingSound guards against null rather than assuming the component exists.

The scaling test needs to pin down three points. At spawn the landing sound is "Play_char_land". At level 10 it is still "Play_char_land", while the footstep string has already become "Play_beetle_queen_step". After "level 32" it becomes "Play_gravekeeper_land", alongside "Play_moonBrother_step". All three assertions should read the SfxLocator on the body p, not on the model.